Split/merge association types are described by several separate enums across reporting, validation and the calculators, so code that reads the stored association type compares it against different definitions. The codebase should use one agreed set of association types everywhere, so that split and merge detection, including split-asset detection in the expense calculator, reads stored rows the same way.

Here the expense calculator decides whether an asset is a split asset by scanning the rows from GetAllSplitData for one whose type equals the integer of SplitMergeAssociationTypeEnum.Split. It looks once with the asset as parent and once as child. isSplitAsset needs both, plus a split acquisition date. The validators and another calculator helper check the same type column against AssociationType or AssetAssociationTypeEnum.SplitParent. So agreement depends on those enums having the same underlying values, which is fragile. I am moving everything onto AssociationType, whose members become AssetSplit, AssetMerge and ParentChild. Here I compare against AssociationType.AssetSplit. I am not adding local constants or another mapping, because that would keep the duplication.

The main risk is silent. If the integer behind AssetSplit differs from the value stored for splits, both lookups come back null and isSplitAsset turns false with no error. So I need to confirm the enum values match the persisted data. I also need to check the remaining uses of SplitMergeAssociationTypeEnum and AssetAssociationTypeEnum across the project. A test should cover three cases with a set SplitAcqDate. An asset that is both split child and split parent counts as split. An asset that is only one of them does not. Neither does an asset with only merge rows.